In the shaped-button raycast filter, the variable that holds the converted hit point is called `localPos`, even though the conversion actually produces a world-space point. That misleads anyone reading the collider check. The code should name the point for what it is, with no change in hit-testing behaviour.

`IsRaycastLocationValid` first calls `RectTransformUtility.ScreenPointToWorldPointInRectangle` on the rect transform, screen position and event camera. The point it gets back is in world space, on the rect's plane. It then loops over `colliders`, calling `Collider2D.OverlapPoint`, and stops at the first collider that contains the point. Nothing is wrong with the logic. The problem is that the out variable is called `localPos`, and it is pointlessly initialised to `Vector3.zero` even though the out parameter always assigns it. The comment already explains that the point is in world space, so the name contradicts both the comment and the API. A reader could "fix" it by converting to local space, which would break `OverlapPoint`, since that method expects world coordinates.

I'm renaming it to `worldPos` and dropping the initialiser. I'm not switching to `ScreenPointToLocalPointInRectangle`, because colliders test world points. The result stays the same: false when the conversion fails or when there are no colliders, true as soon as one collider contains the point. A test can check hit and miss cases against one or more colliders, and confirm that an empty collider list rejects the hit.